Several names in the magic-circle puzzle code do not say what they hold, which makes the layout and swap logic hard to follow. The quarter-turn angle that puts slot 0 at the top has an unclear name. The boolean that makes `AdjustPosition` also move dragged or moving balls is just "flag". The signed ±1 step in the swap code is called "left" even when it moves right. The placement argument is a single letter. The fairy-deletion setter takes a vague "flag". I want these renamed to say what they mean, with behaviour left exactly as it is.

The circle layout works out each slot as the centre plus Radius times the cosine and sine of a base angle plus (2π / mCurrentPoint) × index. That base angle is PI / 2, stored in a local called ofcPos. The name is unclear, but the comment above it calls it the quarter-turn offset that puts slot 0 at the top. The same local and the same formula appear in three places. One is the main slot layout loop. One is the routine that returns an animation end point at 1.5 × Radius on the angle of slot id. One is a later loop that turns off colliders while placing points. I rename it in all three so they keep reading the same. startAngle says what the value is without needing the comment.

I also see that those three sites could share one helper that returns the point on the circle for a given index and scale. I am not doing that here. The goal is a rename that anyone can check by eye, with no change to the arithmetic. A helper would be a separate step and a separate review. The same goes for the local PI copies of Mathf.PI, which I leave alone.

In AdjustPosition, the optional bool decides whether a ball that is being dragged (IsDrag) or is already moving (IsMove) still snaps to its slot's transform. The comment explains the default: an animation in progress is not cut off. The parameter's job is to override that, so force fits it far better than flag, and the comment becomes "unless force is set". In the swap branch, where dif > 1, the local starts at 1 and is negated when !isRight. It is a signed step added to the first ball's PosID, and the result wraps to 0 at mCurrentPoint. Calling it left is actively misleading, because it is +1 in the right-hand case. step describes it correctly.

SetPlacementData takes a PuzzlePlacementData called p. It checks that p.PlaceList.Count matches mCurrentPoint, logging an error and returning if not. It then links each ball's PosID and the matching mPosDataArray slot in both directions. I rename p to place. SetIsFairy stores its argument in mIsDeleteFairy, and the doc comment says true means delete. isDelete matches that meaning. The param tag in the XML doc must change with it, or the documentation will name a parameter that no longer exists.

AdjustPosition, SetPlacementData and SetIsFairy are public. In C#, renaming a parameter breaks any caller that passes it as a named argument, such as flag: true. Positional calls are not affected. I still need to search the project for named-argument uses of flag and p on these methods before I call this safe to merge. The locals ofcPos and left cannot be seen from outside, so they carry no such risk. I also check that step and startAngle do not clash with a field or another local in the same scope.

Nothing here should change behaviour, so the tests are about keeping current results in place. Slot positions from the layout loops and the 1.5 × Radius end point should come out the same for a few point counts. AdjustPosition should skip dragging or moving balls by default and move them when forced. The swap step should produce the same replaceID in both directions, including the wrap to 0. SetPlacementData should still log and return on a size mismatch. Finally, the project should still compile, since that confirms no named-argument caller was missed.